The vacancy and candidate report queries in the CyleZa module choose their SQL dialect by switching on SpineGlobal.GDatabaseType, but the case labels come from the module's own GlobalVariable constants. Other modules (the HR leave pages, the workflow upgrade) are moving to the shared database type enumeration on WebConnection.SpineGlobal. Separate sets of numbers can drift apart, and then a site silently gets the wrong SQL. This module should name database kinds from that same shared enumeration. Oracle, SQL Server, MySQL and Redshift must each keep getting exactly the SQL they get today.

Two switches in this file pick SQL by database kind, and both switch on SpineGlobal.GDatabaseType. The first builds the vacancy listing, with the Joined, SortListHR, Recruited and Interviewed columns and the joins to VacancyMaster, empcategory and empinfo. The second builds the candidate projection. In that one SQL Server concatenates names with + and uses IIf. MySQL and Redshift use CONCAT and CASE. Oracle uses || and DECODE. MySQL and Oracle also select CandidateMaster.CandidateID as Can_id. Every case label in both switches is a GlobalVariable constant: OracleDB, SqlDB, MysqlDB and RedshiftDB.

The trouble is that these labels come from a constant set that belongs to this module alone. The neighbouring HR leave code has used several other sources, such as SpineGlobal.CDatabaseType, WebConnection.DatabaseType and SpineBase.DatabaseType. Those are now being moved onto the one enumeration, WebConnection.SpineGlobal.DatabaseType. GDatabaseType is set in a single place, so any local copy of the numbers is a chance for drift. If GlobalVariable.MysqlDB ever differed from what GDatabaseType holds for MySQL, the case would never match. The query would then be built with no dialect branch and fail at run time, not at compile time.

I'll change each label to cast the shared enum member to int, for example (int)WebConnection.SpineGlobal.DatabaseType.OracleDB. The cast is needed because GDatabaseType is compared as an int, and the other modules use the same form. A cast of an enum member is still a constant expression, so it is a valid case label. The code suggests another route: keep GlobalVariable and redefine its constants in terms of the enum, the way the workflow upgrade code keeps a small private DatabaseType class of aliases. That would touch fewer lines, but it keeps a second name for every kind in this module. Naming the enum directly matches what the other files now do and leaves one place to look. I'm writing the full WebConnection.SpineGlobal path even though SpineGlobal is already used unqualified for GDatabaseType. The full path avoids any ambiguity with another type named DatabaseType in scope, and it matches the sibling files.

This only works if the enum has members named OracleDB, SqlDB, MysqlDB and RedshiftDB, with values equal to what GDatabaseType holds for those databases. The sibling files use other names such as SqlServer, Sql, MSSqlServer and MySql. So the enum probably carries several aliases, and I need to confirm that the four names here exist and map to the right numbers. A related risk is two members sharing a value. Each switch here uses four distinct names, so a compile error would only come from two of them being aliases of one number, and I should rule that out too.

Other uses of GlobalVariable for database kinds elsewhere in this file, or in the rest of the CyleZa module, still need a look. If they stay, the module would mix both sources. The GlobalVariable constants themselves can be left in place until nothing refers to them.

A test should pin down, for each of the four database kinds, which fragment each switch emits. Oracle should get the || and DECODE projection with Can_id. SQL Server should get the + and IIf form. MySQL should get CONCAT with Can_id, and Redshift CONCAT without it. The vacancy query should still end its branch with " where 1=1 ". Setting GDatabaseType from the enum and checking the generated text is enough to show the labels still line up.